Only the Amazon S3 uploads follow the proxy saved in the program's settings. Uploads through the other libraries, such as Google and Cloudinary, ignore it, so on networks that need a proxy those destinations fail. Every library's web requests should use the saved proxy.

Today the S3 client factory in this class builds an AmazonS3Config with the region endpoint. It attaches ProxySettings.CreateProxy(null), cast to WebProxy, through SetWebProxy. For an automatic setting the cast probably gives null, and the SDK then falls back to the system proxy. This covers S3 only. Copying the same per-client wiring into the Google and Cloudinary code would mean a different configuration API for each library, and any library added later could easily miss it. I would rather set the saved proxy once, process-wide, at startup right after CustomSettings.Load. Then S3 can go back to the plain AccessKey, SecretAccessKey, region constructor, and the QuateTia.Screenpresso using is no longer needed here.

I still have to confirm that the AWS SDK, like the other two libraries, actually honours the process default proxy when no proxy is given. I also need to check whether a proxy change made in the settings dialog reapplies the default, or only takes effect after a restart. A test should check that S3 requests still go through the saved proxy once the per-client setting is gone, and that an automatic setting still resolves to the system proxy.